When the decorate control panel is opened from VR view and the user selects a light, pressing the switch or toggling the "Light" option calls into a lighting plane that does not exist there. This can fail. These actions should do nothing quietly when no lighting plane is present.

In `DecorateControlView`, the switch branch for `BehaviourTarget.Light` calls `lightingPlane.LightSwitch()` with no check. The existing comment says `lightingPlane` exists only when the panel opened outside VR view. So the code assumes a non-VR selection, and that assumption breaks when a light is picked inside VR. The handler for `lastPress.name == "Light"` has the same problem. It calls `lightingPlane.Visible(...)` and reads `lightingPlane.gameObject.activeSelf`. When the field is unassigned, both paths probably throw a null reference or hit a missing Unity object.

I'll fold a `lightingPlane` check into each `else if` condition, using Unity's implicit bool so destroyed objects also count as absent. I'm not adding a separate early return. When the plane is missing, the chain falls through to the branches after these conditions, and I need to confirm nothing later in the chain matches a light by accident. I'll reword the comment to say the switch runs only for non-VR selections. A test should open the panel in VR with a light selected and check that both actions are silent no-ops, then check the non-VR path still toggles the light and the plane's visibility.